Saving a performance type from its details dialog does not write its fields reliably. The dialog names its columns with a trailing space ("Description ", "Unit ", "Income ", "VatCode ", "Expense ", "AmountPerUnit "), and these names do not match the table's real column names. The save, and possibly the required-field check on Description, can then fail or behave oddly. Each name should match its column exactly, so that adding or editing a performance type stores description, unit, income account, VAT code, expense flag and amount per unit as entered.

In frmPerformanceTypeDetails the save routine builds up arrField one entry at a time. For each entry it grows the array with ReDim Preserve and sets Name, Value, Validate and bNum. The values are built with care: quoted text goes through F.CheckForQuote and Trim, the Expense checkbox becomes 1 or the alternative value, and AmountPerUnit is parsed with the invariant culture. The Name strings for Description, Unit, Income, VatCode, Expense and AmountPerUnit each end in a space, though.

These names are probably joined into an INSERT or UPDATE statement, or matched against the table's columns, by whatever shared routine consumes arrField. I still need to look at that routine to be sure. If it quotes or brackets the name, compares it to schema column names, or puts it into a validation message, "Description " is not the column Description. The padded names are the likely cause, because the values themselves look right.

The fix is to make each name the plain column name. I considered having the consuming routine trim names instead. That would hide the same mistake in other forms, and it would change behaviour for every caller of that routine. Correcting the names here keeps the fix local and makes the data match the schema. The Validate and bNum flags and the value expressions stay as they are. The AmountPerUnit parsing rules and their comment do not change either. I should also check the entries that come before Description in this routine for the same trailing space, and search similar detail forms for padded names.

A test should open the performance types table the way the main window does. It should then add a record through this dialog with a description, unit, income, VAT code, the expense box checked and an amount such as "12.50", and read the row back to confirm every column holds what was entered. A second case should edit that record and confirm the update lands on the same row. The required-description check also needs a case of its own: an empty description must still be refused.